The Drag test helper decides mouse versus touch input through a chain of derived conditions. Touch input depends on the mouse-button state, and "Mouse X" is gated on it too, so the phone-versus-desktop split is hard to follow or extend safely. It should state that choice plainly, with behaviour unchanged.

Today Drag sets mouseButtons[0] to true when x is non-zero and the platform is neither Android nor IPhonePlayer. It then reads that flag back twice: "Mouse X" gets x only when the button is held, and a moved touch is added when x is non-zero and the button is not held. Working through the cases, desktop gets the button and the axis, and a phone gets only the touch. But a reader has to reconstruct that from the flag. Anyone changing the button rule would silently change the touch rule too.

I'll compute a single local bool for the phone check and branch on it directly. The button stays x != 0 && !phone. The axis becomes phone ? 0 : x, which matches the old result in every case because x is already 0 when released. The touch condition becomes x != 0 && phone. The returned string and the clearing of touches stay the same. A test should check, on both a desktop and a phone platform, the button, the axis and the touch list for a non-zero x and for 0.